The write-data-any view model no longer matches the reader library. The library's EPC type and memory bank enum have changed, so this code does not build or compare correctly. Tags with the same EPC have to be flagged as multiple again, the previously selected tag has to be found again after a write, and the selected memory bank has to reach the write call.

Right now the write path passes `_memoryBankWrite.Value` straight into `ReaderFunctions.SyncWriteDataAnyTask`. It compares EPCs with `Equals`, both when it marks tags that share an EPC as `MultipleTag` and when it reselects `Tag` afterwards. The EPC is now a reader-library object rather than a string or value. `Equals` probably falls back to reference equality, so two identical EPCs from separate reads would never match, and nothing would get marked or reselected. The view-model's memory bank value also no longer has the library's type, so an explicit cast to `RRU4Dot.tTagMemoryBank` is needed at the call.

I'll switch the comparisons to the EPC's own `Compare` method, in the same way the read and write-specific view models are moving to `Compare` or `EPCAsString`. I could compare string forms instead, but `Compare` stays on the native type here. I still need to check that `Compare` treats a null or empty EPC sensibly. The cast is only correct if the enum values line up one to one, which needs a look. A test should check that two distinct EPC instances with equal content are both flagged `MultipleTag`, and that the prior selection is restored.